The mission classes name their event-cast locals `lce` and `bye`. These names don't match the event types (`LemmingFlightStartedEvent`, `GameItemHitEvent`). Likely they were copied from other missions. They make the handlers harder to read. The locals should read as their types, with no change in behaviour.

In LevelHitGameItemMission.OnNewGameEvent the incoming event is cast with `as` twice. The first cast is to LemmingFlightStartedEvent, stored in `lce`, and it resets NumItemsCurrentLevel when MultipleRuns is false. The second is to GameItemHitEvent, stored in `bye`, and when its GameItem matches it increments the counter. The same names turn up in LevelHitJetpacksMission and LevelNumBouncesMission, so they were probably copied from a handler for other events. Nobody reading the code can tell what `bye` stands for. I'll rename them to `lfse` and `ihe`, the initials of LemmingFlightStartedEvent and of the last three words of GameItemHitEvent.

These are locals, so nothing outside each method refers to them. The rename has to be done by hand in each mission that reuses the pattern, probably other missions beyond these three as well, so those still need a look. Behaviour stays identical: the casts, the null checks, the GameItem comparison and the equality check against the goal are all unchanged. No new test is needed. Existing mission tests, if there are any, should simply still pass.